The two row-range methods in the spatial viewer class, UnHighlightRanges and its companion method just below it, work correctly but are hard to read. Their locals are named index1 and index2, and the two methods use those names for opposite things. Rename the locals so the loop counter and the row number read clearly and the same way in both methods. Behaviour must stay exactly as it is now.

Both methods walk the rows of a DataTable. They skip rows whose RowState is Deleted or Detached and read the row number with Convert.ToInt32 from the row-number column. They then step through rowRanges two at a time and act on the row's geometry when the range's start is less than or equal to the row number and its end is greater than or equal to it. The comment explains that rowRanges holds inclusive start/end pairs, so {2,4,10,10} matches 2, 3, 4 and 10. The trouble is naming. In UnHighlightRanges, index1 is the range cursor and index2 is the row number. In the method below it the roles are swapped, which makes comparing the two methods error-prone.

I'll rename the cursor to rangeIndex and the row number to rowNo in both methods. I'll keep the existing structure rather than refactor. UnHighlightRanges declares its cursor at method scope and reuses it in the for loop, while the other declares it inline. Merging that into a shared helper is tempting, since the loops are nearly identical, but that would be more than a readability fix. The method-scope rangeIndex must not clash with any other local in that method, and I still need to check that.

The comparisons, the step of 2 and the rowRanges[rangeIndex + 1] access stay exactly as they are. That includes how an odd-length list behaves. Since nothing observable changes, existing tests are enough. A quick check would pin inclusive bounds: a single-row range like {10,10} matches row 10, and {2,4} matches 2 and 4 but not 5.